Building a URL to a controller action today means writing the action and controller names as strings and repeating parameter names as route values. A typo or a rename breaks links silently. Callers want to name the action as a typed call on the controller, for example c => c.LogIn(url), so the compiler checks it.

The helper wraps the MVC `UrlHelper`. Its existing `Action(actionName, controllerName, routes)` takes a route-value dictionary, passes it to `_contextManager.AddContext`, and then delegates to `_helper.Action`. Every caller builds those strings and keys by hand. I want a generic overload taking `Expression<Action<TController>>`. It reads the `MethodCallExpression` body. The method name becomes the action. The controller name is `typeof(TController).Name` with a trailing "Controller" trimmed, using an ordinal comparison. Each argument is compiled and invoked, and stored under its parameter's name.

It then calls the existing dictionary overload rather than `_helper.Action` directly, so the context values are still added. Evaluating each argument costs a compile, but that is acceptable for building links. If the body is not a method call, the cast throws, which is reasonable. The interface needs the same signature, and the `MvcAction` wrapper and its interface should forward to it. A test should pin down the controller-name trimming, the parameter-to-route mapping including closures, and that the context values still appear in the URL.